The tests and the sample program call the library's units of work "jobs," but the library has no jobs. It has operations such as running a query, adding a parameter, reading, scalar and non-query execution, transactions and field access. Each test's scratch table carries a "_jobs" name, such as query_jobs or scalar_jobs, which suggests a job concept that does not exist and makes it harder to see which table belongs to which test. The tests and the program's description should use the library's own vocabulary, and each scratch table should be named after the operation its test exercises.

Each test in SqlDataHelperTests gets a scratch table from the Table helper by passing a name, and every one of those names ends in "_jobs": query_jobs, parameter_jobs, transaction_jobs, reader_jobs, scalar_jobs, non_query_jobs and field_jobs. The tests then build SQL against that table through NewQuery, ExecuteReader, ExecuteScalar and related calls. The name does nothing for the logic. It is just an identifier. But it carries a word the library never uses, and the program's doc comment repeats it ("Runs each job of the library once"). So the wording drifted from the API, and I want both places to say "operation" instead.

I'll rename each table after the operation its test covers, which is what the test method names already describe. NewQueryRunsOn... becomes new_query, AddParameter... becomes add_parameter, Transactions... becomes transactions, ExecuteReader... becomes execute_reader, ExecuteScalar... becomes execute_scalar, ExecuteNonQuery... becomes execute_non_query, and Field... becomes field. Another option is to drop the suffix and keep the old stems, like query or scalar. But some of those stems don't match the method they test, and the whole point of the rename is that the table name reads as the operation. In the same pass, the program's summary comment changes from "job" to "operation."

The name only matters through Table, so I still need to look at how that helper turns the argument into a real table. It probably adds a prefix or suffix, creates the table and seeds rows. If it uses the bare string, short names like field and transactions could clash with existing objects or keywords on the server. The new names also have to stay distinct from each other so tests that run in parallel or in sequence don't share rows. The seven names are all different, but if the helper truncates or normalises names, I should confirm they still differ afterwards. I should also search the project for any other reference to the old "_jobs" names, such as cleanup code or fixtures that drop tables by name, and update those too.

No behaviour changes, so the existing tests are the check. Each one should still create its table, seed it and pass the same assertions as before, for example ExecuteScalar returning "two" for id 2 and DBNull for id 9. A run against the configured server should leave no leftover objects under either the old or the new names.